After a user sends a comment on a post, the comment doesn't reliably show up right away. It often appears only once the periodic comment poll fires, and the post detail screen promises a refresh after sending. The sent comment should be on screen as soon as sending completes. Comments from other users should still arrive through polling. The tests should check both of these things separately.

In the send handler, txtSendIcon_Click calls Service.PostComment without awaiting it. It then clears edtComment and moves on to the refresh that is meant to show the new comment. So the refresh can run before the server has stored the comment, and the comment only appears once the comment timer polls again. The existing test hides this. It sets Utility.CommentTimerInterval to 1, sends the comment, waits 2500 ms and then checks the screen, so it passes thanks to the poll and not the refresh. I'll make the handler async void and await PostComment inside the existing try and the using block. That way the refresh only runs after the post completes. An async void event handler is the normal way to do this for a click event. Because it stays inside the try, an awaited exception is still caught there.

The test needs to pin down the immediate display. It should open the post, send a uniquely suffixed comment and check the screen straight away, with no wait and with the default timer interval in place. That way only the refresh can make the check pass. After that it goes back, lowers the interval to 1 just before the try, and keeps the other-user case. Bruno posts through Remote, and the test waits 2500 ms for the poll.